Several call sites cast values to a type they already have, for example `(int)entity_t` when calling `PsUtility.isFilletFace`, `FilletFaceGetRadius` and `GetWallThickness` in the fillet and wall-thickness measurement paths. These casts add noise, hide the real types, and draw analyzer warnings. The code should read cleanly with identical behaviour. Measurement results and selection filtering must not change.

In the measure-feature handling, `entity_t` is cast to `int` every time it is passed to `PsUtility.isFilletFace`, `PsUtility.FilletFaceGetRadius` and `GetWallThickness`. This happens in the Fillet case, the wall-thickness branch, and the pick filter for Chamfer, Fillet and Fillet_Chamfer. The casts do nothing except clutter the code. That holds only if `entity_t` is already declared as `int`, and I still need to check that declaration. If it were a wider type such as `long`, or an enum, the cast would be doing real work, and dropping it would either fail to compile or select a different overload.

So the plan is to delete the casts and make no other edits. The same kind of cleanup fits elsewhere: `(int)tag` in `FaceGetNormalAt`, an `(ArrayList)` cast on a collection's `Count`, and a `DRARINIXTreeNode` cast before `.Nodes`. I should check each overload set in `PsUtility` for ambiguity once the casts are gone. A build with no new warnings is the main check. A regression test should confirm that a single picked fillet face still reports the same radius, and that a zero radius still leaves nothing selected.